The report-generation class is hard to maintain because its private helpers have single-letter names such as u, v, w, x, y, z, ah and ai. The summaries explain what each one writes, but every call site and cross-reference comment still only says "passed to u" or "hands everything to ai". Reviewers have to jump around the class to follow the output. Please give these helpers names that say what they write, and keep the comments that mention them in step. The generated report must stay byte-for-byte the same.

Right now the helpers in this part of the class are reachable only through unclear short names, even though each already has a clear summary. u writes an "ApplyMode" plus suffix and "Lock" plus suffix annotation when either of those attributes is non-empty. v writes a seconds count broken into parts. w formats seconds as zero-padded mm:ss with minutes uncapped. x maps 1..7 to Monday..Sunday and treats 0 as Sunday too. y strips a leading prefix once. z writes one threat row per child element. ah writes the Linux antivirus heading and forwards to ai. The summaries carry all the meaning, and the names carry none. That matters most in comments elsewhere, such as the one inside z that contrasts its unlabeled first part with "u".

I plan to rename each one after what it emits: WriteApplyModeAndLock, WriteDuration, WriteTime, WriteWeekday, WriteWithoutPrefix, WriteThreatActionRows and WriteLinuxAntiVirusSettings. The callee ah invokes becomes WriteLinuxAntiVirusPolicies. The "Write" prefix fits because every one of these pushes text or elements into runtime.Output rather than returning a value. I considered the lighter option of adding more comments and leaving the names alone, but the existing summaries already do that job, and it doesn't help at call sites. I also considered folding small helpers like y into their callers. That would change structure in generated-looking code that depends on exact output, so a pure rename carries less risk.

The class is partial and spread over several files, so the renames don't stop here. The caller in the Linux list-settings helper that passes an attribute navigator and its qualified name to u has to call WriteApplyModeAndLock, and its comment needs the same update. The definition of ai lives elsewhere and must be renamed to match ah's new call, or the build breaks. Neighbouring helpers in those files, like dw, dx, el and es, are being given descriptive names at the same time, so the whole chain reads consistently. Any remaining callers of v, w, x, y and z still need a look. Because the old identifiers disappear entirely, the compiler will flag any call I miss, which makes this change fairly mechanical to verify.

The one subtle spot is ah's call into ai. Its arguments go in the reverse of ah's own parameter order, with the four freshly collected query results first, and the comment says that order must match the callee's parameter list. I keep the argument order exactly as it is and only change the name, and I update the comment to refer to WriteLinuxAntiVirusPolicies. Reordering anything there would silently swap IList<XPathNavigator> arguments of identical type, and the compiler would not catch it. The same caution applies to es handing its lists to the annotated-attribute writer in a different order.

Behaviourally nothing should move. No signatures change apart from the names, and the bodies stay as they are, including quirks the summaries describe: x uses independent ifs, y removes the prefix only once, v writes nothing for a zero whose name matches none of its three cases, and z's node parameter is still unread. Since these are private static methods, reflection-based lookups are unlikely, but a quick search for the old names as strings is worth doing.

A test should pin the rendered output rather than the names. It should run the transform on a representative policy document and compare the result with output captured before the rename. Focused cases through the public entry point would be useful too: 125 seconds rendering as "02:05", 6000 as "100:00", weekdays 0 and 7 both giving Sunday, a prefix stripped only at the start, and the ApplyMode/Lock suffix appearing inside the same LI as the attribute value.